The system information / error report dialog still carries leftover placeholder text. When no error is shown, the header reads "1" and "2" instead of real instructions. The report has a misspelled "NETWROK" section heading. The mail subject says "Error Log From XYZ". Users and support staff see this text directly, so it should read properly. Saving a report to a folder should also build its paths cleanly.

When there is no error, the dialog fills its header template by replacing {TITEL} with "System Information". {LINE1} and {LINE2} are replaced with the bare strings "1" and "2", so the user gets no guidance at all. I'll put two real sentences there. The first says the information below is prepared about this system and the application. The second tells the user to place a comment and then choose between Send Report, save or copy, or closing without sending. I'm leaving the {TITEL} token name alone because the template text likely depends on it. GetReport writes "*** NETWROK ***" as the section heading before Data.NetworkInfos, and I'll correct the spelling. The MAPI popup subject "Error Log From XYZ" still contains a dummy product name, so it becomes just "Error Log". Elsewhere the error report labels every exception line "Error Message" or "Inner Error Message", and those labels are being corrected in the same round.

In the save handler, SaveData and SaveScreenshots join file names onto the folder path by plain concatenation, so a trailing separator is needed. Today that separator is a hard-coded "\\". I'll use Path.DirectorySeparatorChar instead, which gives the same result on Windows and expresses the intent. I still need to check that Path is already imported via System.IO. A selected path that already ends in a separator, such as a drive root, would get a doubled separator. That was already true before this change and Windows tolerates it. A test should check that the report contains the "NETWORK" heading, and that the header shows the two instruction sentences when no error is passed.